When an asynchronous calibration refresh fails, the exception comes out of the completion callback unhandled. The adapter is also left marked busy, so later refreshes never run. Failed refreshes should be logged, and the adapter should be released so it can be refreshed again.

In the async completion handler, I call callback.EndInvoke(result) with no guard. If the refresh delegate threw, EndInvoke rethrows the exception on the completion thread. It escapes, and the code that would normally handle the adapter taken from result.AsyncState never runs. That adapter probably stays flagged busy in m_adapters for good. I'll wrap EndInvoke in a try/catch. In the catch I trace the exception through TmTraceSwitch.DataSwitch at Info level, call m_adapters.ClearBusy on the adapter from AsyncState, and return early. I still need to check that ClearBusy copes with a null adapter, since the "as" cast can yield null.

Separately, in the subject-of-calibration conversion, the string branch returns subjectOfCalibration as string. That discards the subjectOfCalibrationStr value the branch has just worked out. I'll return subjectOfCalibrationStr instead. Tests should confirm that a throwing refresh delegate leaves the adapter no longer busy and refreshable. They should also check that a string subject returns the processed string.